The platform tests keep their own private key-press helper, which sets a key, steps the engine one frame, releases it and then steps a given number of frames (two by default). The project already has a shared input helper, FlowInput.Key, used for the same purpose. This duplicate means two slightly different ideas of what a key press is in tests, and the two can drift apart. I want the platform tests to drive key presses through the shared helper, with the same frame timing they use today, so input simulation is defined in one place.

Today PlatformTests defines a static Press(KeyCode k, int frames = 2). It calls EngineHost.SetKey(k, true), steps one frame, calls SetKey(k, false), then steps `frames` more. The Ouya menu tests, the purchase flow test and the target-position test all call it, mostly with the default and three times with 60 frames after JoystickButton0. The problem is not a failing test but duplication: FlowInput.Key is the project's common way to simulate a press, and a private copy here can drift from it in timing, for example how many frames the key is held.

My plan is to delete Press and call FlowInput.Key at every call site. I pass the frame count explicitly each time, 2 where the default was used and 60 where 60 was given, instead of relying on any default FlowInput.Key may have. That keeps each call's timing visible and independent of the shared helper's default. Before switching, I still need to confirm that FlowInput.Key does what Press does: hold the key for one step, release it, then step the given number of frames. If it holds the key longer or steps in a different order, the assertions that follow a press (billing.asked counts, Application.loadedLevel values, target.position) could change, because they read state straight after the frames elapse. Another option is to keep Press as a thin wrapper around FlowInput.Key, but that keeps a second name for the same action, which is what I want to remove.

Edge cases are about timing. The 60-frame steps after JoystickButton0 are there so a level load can finish before Application.loadedLevel is checked. The 2-frame presses before the billing.asked checks need the menu to have handled the button by the time of the check. The LeftArrow press in the target test is followed by an exact position check, so one frame more or less could shift the result. The explicit EngineHost.Step calls between presses stay as they are.

Nothing else in this file should need to change. The Menu helper and the reset code around MySettings stay. The test itself is the check: if every assertion in these platform tests still passes with the shared helper, including the exact loaded level numbers and the target position of (42, 24, 0) after LeftArrow, the two helpers behave the same for these uses.